Word fusion breaks when one request asks for several documents in different cultures, such as one policy in fr-BE and another in nl-BE, and the template also uses a user field from the document input fields (the "dif" query, for example dif_dif_user_code). Each document in the batch should be merged correctly, with the policy number, the user field and the risks filled in, whatever its culture. This matters because batch fusion across cultures is a normal use. The fusion tests should also cover this case, not just a single fr/default document with one policy field.

Today the test helper `Fusion` takes one policy situation id and a separately chosen number. It writes the relational model through `WriteModel` and a template holding only the given policy field, then sends a `FusionDocuments` request with a single `TTWordDocumentRequest` and no `CultureSettings`. So the tests never exercise a batch, a non-default culture, or a field that comes from a second query that gets joined onto the policy data. That combination is where I expect trouble.

The likely cause is in `Join` in the Word merge code. It builds a fresh `DataTable` for the joined result and sets its `Locale` from the right-hand table. When the right-hand table is the user/document query and the documents carry different cultures, the joined table ends up with a locale that need not match the left table or the other tables it is combined with afterwards. .NET is strict about locale mismatches between related tables, so this probably fails or misbehaves once a second culture is in play. I will stop copying the right table's locale and let the joined table keep its default. The other obvious option is to copy the left table's locale instead. That still ties the result to whichever side happens to be joined, and I see no reason the joined table needs a borrowed locale at all. I still need to check whether anything downstream relied on the joined table reporting the right side's culture, for example for formatting.

For the test, `Fusion` becomes variadic over policy situation ids. Each id gets its policy inserted with number "P/" plus the id and its own document request, in the same `db` scope. The cultures come from a fixed fr-BE/nl-BE pair indexed by position. That means the helper supports at most two ids, which is enough here, and I will say so in the summary comment. The model is built with `Model()`, gets an extra query with key "dif" and L1 "Document", and is saved to `AisWord.RELATIONAL_MODEL_FILE_NAME` as UTF-8. I need to confirm that `Model()` exists, or split it out of `WriteModel`, and that `WriteTemplate` accepts a trailing user field, appended after the policy field.

The claim test now calls `Fusion("claim.docx", "Claim_number", 6400)`. Its number therefore changes from "P-6400" to "P/6400". It asserts a refusal because of the unknown merge field, so the number should not matter, but I will check that its error assertions do not mention the number. That test also picks up the fr-BE culture and the dif field, so the refusal has to still be about `Claim_number` and not about the new field.

The main test fuses 6300 and 6310. It should pin down that `isok` holds, using `AisHost.Errors(response.errors)` as the failure message so a regression says why. It should check that exactly two documents come back, and that the first document's content equals the bytes written to "policy_P_6300.doc" in the WordFusion temp folder. Both outputs should read "Police P/… tester" followed by "Risque R1" and "Risque R2", with the second file found by swapping 6300 for 6310 in the path. "tester" is presumably the code of the user running the test host, which is worth confirming, since the expectation depends on the dif join returning it for both cultures.

One edge case is the path swap. It assumes 6300 appears only once in the output path, which holds for this temp-folder name. Also, only the first document's content is compared byte for byte. For the second, the paragraphs are enough to show the nl-BE fusion worked.